The EvviviaUpdateOn enum carries about a dozen alias spellings (OnFocusOut, Keyup, Immediate, OnChange, change and others) that all mean either Input or Change. This makes callers inconsistent and leaves it unclear which behaviour each picks. The enum should offer only Input and Change, and every caller, including SelectionListField, should use those names.

Today SelectionListField passes EvviviaUpdateOn.OnFocusOut as the UpdateOn of its text input. OnFocusOut is only an alias that equals Change, so the field already commits on change and not on every keystroke. The comment about saving once per edit still holds. Once the enum is cut down to Input and Change, that alias no longer compiles. So I switch this call to Change, which is the same value, and behaviour stays as it is.

I could keep the aliases as obsolete members, but that keeps the confusion the cleanup is meant to end. The other callers need the same swap: Keyup and Immediate become Input, and OnChange and change become Change. Any caller not yet updated will fail to build, which makes a missed one easy to find. A test should confirm that the field raises ValueChanged when it loses focus and not on each keystroke, so that one edit still leads to one save.